The energy countdown script keeps its formatted countdown in a field called getTimeSpan and its minute count in countdownmint. Neither name says what the field holds. The first reads like a method that returns a TimeSpan, but it is really the "MM:SS" string shown to the player. The second is a clipped abbreviation. Please rename them so anyone reading the countdown logic can tell what each holds. Behaviour and the displayed text must stay exactly the same.

Today the class holds a private string getTimeSpan and a private int countdownmint beside countdownseconds. The countdown block clamps the remaining time to secondsleft = max(0, 120 − elapsed seconds), splits that into seconds (mod 60) and minutes (divided by 60), and builds the string with zero padding. The text label then shows " " plus that string. The comment there notes that the label shows the value built on the previous call, because the string is rebuilt further down. The name getTimeSpan is misleading: it sounds like a getter or a TimeSpan, but it is the formatted text. countdownmint is unclear next to countdownseconds.

I'll rename the fields to countdownText and countdownminutes, and update every read and write in this file. That covers the field declarations, the assignment to energytimeleft.text, and all four branches of the padding logic. Both fields are private; getTimeSpan has no access modifier, which also makes it private in C#. So no other script or serialized Inspector value can depend on them, and nothing outside this file needs to change. I'm leaving the formatting logic alone, including the somewhat redundant second condition in the else-if and the one-call lag in the label. The task is clarity only.

Verification is simple: the project must compile, and the label must show the same strings as before. For example, 85 seconds remaining shows " 01:25", and once two minutes have passed it shows " 00:00", still lagging by one update as it does now.